The window class keeps all of its settings and statistics state (contact persons, support groups, date range) in a public field named just `t`. That one-letter name says nothing, and it appears in nearly every handler, in the load and save code, and in the input checks before a run, so the code is hard to read and search. The field should have a name that says it holds the statistics settings. Saved settings files must keep loading exactly as before. While in this code, the CSV export routine's needless copy of the file name should also be tidied away.

Right now the window declares `public СтатистикаКласс t`. On startup it reads the JSON file at `path_json` and replaces `t` only when the file deserialises to something non-null. Then it binds `КонтактныеЛицаlb` and `ГруппыПоддержкиlv` straight to `t.КонтактныеЛицаList` and `t.ГПList`. The add, remove, select-all and clear-all handlers change those lists through `t` and call `Items.Refresh`. The run handler writes `Дата_с` and `Дата_до` into `t` and checks its lists to build the error message. `СохранитьНастройки` serialises `t` back to disk. None of this is wrong. The field name is simply the problem: `t` is hard to grep for, easy to confuse with a generic type parameter like the `T` in `ExportCsv<T>`, and a reader has to look up its declaration to learn what it holds.

I'm renaming the field to `Статистика`, which matches its type `СтатистикаКласс` and the Russian naming used across the rest of the class. I'll keep it a public field and won't turn it into a property. A property would add nothing here and would be a second change mixed into a rename. I'll also change every use in the class: the load path, both `ItemsSource` assignments, the add, remove and select handlers for contacts and groups, the date assignments, the validation block, and the save call. The comments that mention `t`, in the load code and in the contact-removal handler, need the new name too, or they'll point at something that no longer exists.

Saved settings are the main edge case. Json.NET serialises the `СтатистикаКласс` instance, not the window field that holds it. So the field's name never appears in the JSON, and existing files should deserialise the same way. The null and empty-file guards around `js_n` stay as they are.

The bigger risk is outside code that uses the field, because it's public. Nothing else changes alongside this, but I still need to check the XAML and any other class or binding path that might refer to `t` by name. A XAML binding to `t.…` would not fail at compile time. It would just stop working silently, so I need to search for it directly and not rely on the build.

In `ExportCsv`, `fileNameTemp` is just assigned from `fileName` and never changed, so it only adds a second name for the same thing. I'll use `fileName` directly in the `File.Exists` check, in `File.Create`, and in both `StreamWriter` constructors. Behaviour stays the same: the header is still written only when the file doesn't exist yet, rows are still appended one writer at a time with `UTF8Encoding(true)`, and the header-trimming `Substring` stays untouched. I'm not changing the per-row writer pattern or the separator handling here. Those are separate questions, and keeping this change purely mechanical makes it easy to review.

Since nothing here should change behaviour, a test should confirm that. A settings file written by the current build should load and show the same contacts and groups with the same check states. Saving and reloading should round-trip the lists and dates. The empty-list and no-checked-items messages should still show up for each search type. A CSV export to a new file should still produce one header line followed by the rows, and exporting to an existing file should only append rows. The build itself catches any `t` references I miss in C#; the binding check has to be done by hand.